Saving a block file that contains a replicated path object corrupts it: the source children end up written twice and the replicated copies get saved as well. Loading such a file gives duplicated geometry. Saving should store the source children exactly once and leave out the copies.

Right now writeSpeedBlock calls base.writeSpeedBlock first. The base writes this object and then its children, and at that point the GbPathReplicated copy is still attached, so it goes into the stream. After that the method unlinks the copy and walks the children again, calling writeSpeedBlock on each one. So every source child is written a second time, and the copy's contents are in the file too. writeObject already gets this right: it detaches the copies first and then lets the base do the writing. I want the speed-block path to do the same. First find the replicated child with findReplicated and unlink it if there is one. Then make a single call to base.writeSpeedBlock. Then re-attach the copy with base.add.

I'm dropping the manual foreach completely, because the base already writes the children, and keeping it would only bring the double write back. When findReplicated returns null, nothing is detached or re-added, and the base writes everything as usual. One thing to note is that the copy goes back through base.add, so its position among the children after saving probably needs a look. A test should build a model containing this object, save it with CstSpeed.SaveBlock, load it with LoadBlock, and check that the loaded child count equals the number of source children, with no duplicates and no copies. It should also check that the live object still has its replicated copy after the save.